When a player who already owns every costume opens the gift-collect screen, there is nothing left to give. Yet the screen does not cleanly move on. It should skip straight ahead, here to the game-over screen since today's present is collected, so the player isn't stuck on an empty gift screen.

GiftScreen.Init builds its prize pool by skipping costume 0, the default costume, the driver's current costume, costumes with a special ability, and anything GetCostumePurchased reports. Costumes unlocked by earlier gifts are not purchased, so they probably stay in the pool and can be given again. Init also never clears prizePool or resets zoomed, so a second opening of the screen can carry stale prizes and state over from the first. I am switching the check to GetCostumeAvailable, clearing prizePool, and resetting zoomed alongside collecting and collected. With every costume owned, the pool then ends up empty and the existing empty-pool path can hand on at once.

The test extends the existing unlock test. It marks today's present collected, backs out of the screen, and unlocks every costume in CostumeInfoSet. It then reopens GiftCollect and steps the loop. After that it asserts that the current screen is no longer GiftCollect, which pins down both the reset-on-reopen and the owned-costume filter.